The FPS counter hard-codes its half-second measurement window in several places: the first deadline, the frames-to-fps conversion and the advance to the next window. Changing the window means editing every copy, and a missed one silently gives wrong fps readings.

Right now `Start` sets `m_FpsNextPeriod` to `Time.realtimeSinceStartup + 0.5f`. `Update` then checks that deadline, divides `m_FpsAccumulator` by 0.5f, and pushes the deadline forward by 0.5f. The three literals only agree by convention. If one is changed and another is not, the reported `m_CurrentFps` is scaled wrongly. That value feeds `total`, which the quality auto-detection probably relies on. I'll make all three sites read one period value, `fpsMeasurePeriod`. I won't just rewrite the conversion as multiply-by-two, because that would tie the math to half a second again.

The period has to stay positive, or the division and the deadline advance break. Advancing with `+=` rather than resetting from the current time keeps the cadence fixed even when a frame overshoots the deadline. The comment about doubling half-second counts still describes the default, but it needs a look so it doesn't go stale. A test should check that N frames over one period report N divided by the period, and that the deadline moves forward by exactly one period.